The indexing dialog for scanned communications has no test coverage for its most common edit path. A communication whose attachment is a scanned image should open in frm_Index with that image loaded in the viewer. Choosing a status and clicking Save & Close should then write the completion back to the Communication record. We want an automated check that opening an existing scanned document in Edit mode shows its single page, and that saving with the status "Completed" stores Completed = 'Yes'. That way regressions in image loading or status saving get caught.

The existing tests in this class probably build a communication with AddCommunication, open a frm_Index dialog, and close it. None of them probe what the dialog shows for an attached scan or what it persists when saved. The gap I want to close is the edit path: an existing record with a file in Attachments and Completed = 'No', opened with mode "Edit". I don't need a production change for that. I only need a test that drives the form the way a user would.

The controls I need to reach are pix_Index, cmb_CommStatus and btn_SaveClose, and they are private fields on frm_Index. Rather than widening their visibility just for tests, I use reflection with NonPublic | Instance binding. For the fixture, I write a small 40×30 PNG to the temp folder under a random name so parallel runs don't collide. I insert a 'Completed' row into CommStatus and point the Communication row at the image with a direct UPDATE.

After Show(), I assert that the image viewer holds exactly one page. That confirms the attachment path was read and loaded. The combo's items may not be populated from the fresh CommStatus row in this context, so I add "Completed" to its items explicitly and select it by index. Clicking the bar item via PerformClick should run the real save-and-close handler. Once the dialog is disposed, I query Communication.Completed and expect "Yes". That pins down the mapping from status to completion flag. The temp file is left behind, which is acceptable for a test but worth noting.